When a player is added to a position on the ice that another player already holds, the app throws, because the player collection keeps Dictionary semantics. Instead, the first player should stay in that position and be visibly highlighted, so the user can see where the conflict is.

Right now addPlayer returns early if any entry in _PlayersOnIce already has the same JerseyNumber. Otherwise it calls _PlayersOnIce.Add(pos, ...) with no further checks. The doc comment itself says that adding a position that is already taken throws when the collection keeps Dictionary semantics. So a second player sent to a filled slot crashes the flow instead of being handled.

I'm adding a second guard after the jersey check. It looks up the entry whose Key equals pos through FirstOrDefault, and if its Value is non-null it sets Highlight on that existing SelectPlayerButtonDTO and returns. I use FirstOrDefault rather than ContainsKey or TryGetValue because it needs nothing beyond what the jersey check already relies on. That matters since I'm not sure of the collection's exact type. Keeping the first player and flagging it seems better than silently replacing it. The jersey check stays first, so a player who is already on the ice is still skipped without highlighting anything. I still need to check that Highlight actually drives the view, and whether the highlight gets cleared later. Tests should cover three cases. Adding to an occupied position doesn't throw, keeps the original player and sets its Highlight. A duplicate jersey adds nothing. A free position adds normally.